Pallet stock replay gives wrong per-bin quantities when a pallet has already been moved to another storage bin. A later outgoing movement, or a further transfer from that bin, is still deducted from the original pallet record rather than from the copy that sits on the movement's source bin. This inflates the source bin and leaves the original short. Pallets or bin copies that reach zero also stay marked as in stock, and a bin that receives goods is not marked as in stock. Per-bin stock and the in-stock flags should match the movement history.

Right now, when the movement loop handles an Abgang, it calls palPos.SubstractMenge(menge, true) on the position that GetPalettePos resolved. That position always belongs to the pallet in the main collection. For an Umbuchung, it adds the quantity to a copy of the pallet under _palettenLagerPlaetzeBestand keyed by ZielLagerplatz (missing targets go under key 0). It then subtracts from that same original palPos. So after a first transfer, the quantity lives on the bin copy. Any later movement whose QuellLagerplatz is that bin still reduces the original, and the bin copy never goes down.

To fix this, I want a helper that takes the resolved position and the movement's QuellLagerplatz. If the bin dictionary has a collection for that bin, and that collection contains the pallet's CollectionKey, the helper returns the position on the copy with the matching StID. Otherwise it returns the original palPos. Falling back to the original matters in three cases: the very first transfer out of the pallet's home location, movements with no source bin, and a copy that somehow lacks the StID. I'm not redirecting the whole lookup in GetPalettePos, because the target side of a transfer still has to be keyed off the original position's StID.

The in-stock flags also need work. I'll wrap subtraction in a static helper that calls SubstractMenge and then sets ParentPalette.IstInBestand to false when every position's MengeBasis (null treated as 0) is <= 0. I'm applying this to both the original and the copies. On the receiving side, currentPalet.IstInBestand = true is set after AddMenge. One thing to note: for Umbuchung I resolve the source position before the target collection is created or filled. That way, a transfer whose source and target bins are the same still resolves against whatever existed beforehand. The final loop over paletten is unchanged, and I should check whether it reads IstInBestand.

Tests should cover a pallet moved A→B and then B→C, asserting that the B copy ends at zero and is not in stock while the original is untouched after the first move. They should also cover an Abgang from bin B reducing the B copy, an Abgang with no source bin still hitting the original, and a receiving copy being flagged as in stock.